When the service adaptor raises OnStarted, handlers that read SecurityKeyFile still see the previous value, not the key file that came with this start notification. Handlers should see the new key file, so they can use it right away when the service starts.

Right now onStarted logs the security file and port, raises OnStarted(portNumber) if anything is subscribed, and only after that stores the incoming securityKeyFile in the field. A handler that reacts to the start by reading SecurityKeyFile therefore gets the old value, or null on the first start. The comments on the field and next to the assignment even describe this ordering, so it is intended behaviour today, but it is the wrong order for anything that needs the key file when it is told the service has started.

The fix is to assign the field before the event fires. I could pass the key file as an event argument instead, but that changes the OnStarted signature and every subscriber, while moving the assignment doesn't. When there are no subscribers the field is still stored, just earlier. I also need to update the field's doc comment and the inline comments so they match the new order. A test should subscribe to OnStarted, read SecurityKeyFile inside the handler, and check that it equals the value passed to onStarted. It should also check that the field is set when nobody is subscribed.